When a dictionary column has a multi column and a displayed field name contains a space, building the column captions throws a null reference, because the multi table is never set. Such columns should get their caption from the multi table's metadata description without crashing.

In the caption loop, the check reads info.MultiTable.ExtendedProperties once info.Multi is true and showFields[i] contains a space. The constructor of this info object sets MultiColumn from the multiColumn argument but never assigns MultiTable, so MultiTable stays null. Any info that is Multi with a spaced field therefore throws before the metadata description key is even checked. The existing comment states the assumption that MultiTable must be set beforehand, and it admits that nothing does this.

The simplest consistent source is the column itself. A DataColumn already knows its Table, so I will set MultiTable in the constructor from multiColumn.Table, and leave it null when multiColumn is null. That ties the two fields together and avoids adding a separate null check at the read site. The read site could otherwise silently skip the caption. Multi probably derives from MultiColumn, but I still need to check that, and to check that a column passed in is always attached to a table. I will also rewrite the misleading comment. A test should build the info with a multi column whose table carries the description key, use a spaced field, and assert that the caption comes from that key without throwing.